In the game host, TutorialManager comes up with no tutorial animation sprite prefabs. So when a level's tutorial starts, for example level 4's, the host has no panel to show and no Next button to tap. The tutorial should show a panel that holds the player's input until its Next button ends the instruction, the way the game does. Then tutorial flows can be tested through the UI.

Today the host builds each manager by adding its component under the holder. It gives Localization special fonts and then lets P.Fill fill the rest with index 0. TutorialManager gets nothing special, so its TutorialAnimationSpritePrefabs array probably comes up empty or filled with blanks. Those blanks have no Animator, text or ButtonNext, so StartTutorial has nothing to instantiate and tap. I'll set that array before Fill runs. It gets one entry per name in the TutorialAnimSpriteType enum, so the indices line up with whatever type the game asks for. Each entry is built by a small panel factory: an object with the Element animator controller, a TransformNode child with a Text that also carries a tk2dTextMesh, and a "ButtonNext" at offset (0, -200). I make them inside Engine.PrefabScope() so they act as prefabs and do not sit live in the scene. I set the array first so that Fill does not overwrite it, which I'm assuming is how Fill treats fields already set.

The test should start the Level4GamePlay tutorial on level 1's board, since the host has no boss for level 4. It should check that IsOn is true and that the pause tap is swallowed. Then it taps Next near the centre, checks that the tutorial is off, and checks that pause opens OptionPopup.